Several public helpers in the common library have misspelled names, such as getBraechInfo and checkEnvironMent, which makes them easy to mistype and hard to search for. They should be spelled getBreachInfo and checkEnvironment. The surrounding code also carries small redundancies that should be tidied without changing behaviour.

The breach-info lookup is exposed as getBraechInfo, and the environment check as checkEnvironMent. Both are public, so renaming them breaks callers. The server startup logs "Loaded Environment = " from checkEnvironMent and has to move to the new name. I still need to search the solution for other callers of either method. While I am in these files, I want to drop noise that changes nothing. Some methods store a result in a local only to return it on the next line, such as the dwps.json reader and the pipe helpers. The switch over ServiceUtil.ServiceAction wraps its case labels in parentheses.

When new entries are built, type.ToString() looks redundant. I need to confirm that type is already a string, or that the entry's field matches its type, so that the assignment still compiles and serialises the same way. A test should pin the unchanged behaviour. Reading a missing dwps.json returns an empty string. A first entry gets id 1, status "unchecked", count 0 and a null info. The stored type text should stay exactly as before.